In the panel definition dialog, the ER visit type and ER discharge acuity lists do not reliably show the items just picked through their Edit buttons. The list under each Edit button should hold exactly the imported rows, so the chosen criteria can be confirmed before saving.

Right now, after the user picks visit types or discharge acuities, the code sets `lstVisitTypes.DataSource` or `lstDischargeAcuities.DataSource` straight to the `DefaultView` of the cached selection table (`SelectedERVisitTypes` or `SelectedERDischargeAcuities`). It then sets `DisplayMember` to "Column1" and `ValueMember` to "IEN", and makes the list visible. A WinForms ListBox bound this way probably depends on its binding context, and on the order in which the members are set, before it fills its items. So when the dialog is not yet shown, or the list is rebound on a second Edit click, the items can come out empty or stale even though the table is correct.

Instead of patching each site, I want both lists to go through one shared `ValueListBinding.Bind` call, so they bind the same way. Whether other lists in the dialog need it too still needs a look. An empty selection and a repeated edit should still give the right contents. The test should check that after `ubtnEditVisitType_Click` the visit type list holds IEN "2". It should also check that the saved panel builds "EARANGE=Last 24 months\u001CEVTYP=2" and holds only patient 1005.